Several local variables in the use case editor's step and path controls have names that mislead the reader. In the step button logic, a flag called `hasStep` is true precisely when no extension step has been chosen. In step deletion, a list of paths is called `qpath`. In the path editor, the use case's Extends text sits in a one-letter variable. Anyone reading or maintaining this code has to mentally invert or decode these names. They should be renamed to say what they hold, and behaviour should not change at all.

In the step panel, the enabling logic sets a boolean to true when `cbxExtStep` is enabled and its `SelectedIndex` is 0, the "(None selected)" entry. It then enables append, include, insert and delete only when that boolean is false. The logic is correct, but the boolean is named `hasStep`, so every `!hasStep` reads as "enable when there is no step", which is the opposite of what happens. I'm naming it `noExtStepChosen`. That matches the comment above it and makes the negations read correctly. I'm keeping the condition and its negation exactly as they are rather than flipping the expression to a positive name. Flipping it would mean rewriting the logic, and that is where an accidental behaviour change would slip in.

In the delete handler, the `List<Path>` returned by `Paths.Select` is reused for both checks: first on `ExtStepID`, then on `MrgStepID`. I'm renaming it to `paths`. It is still a single variable assigned twice, and the null and `Count > 0` guards and both error messages stay the same. In the path editor, `e` holds `pth.UseCase.Extends`. It is used to decide whether `txtExtPt` is enabled and to fill `txtExtends`, with "(none)" shown when it is empty. I'm renaming it to `extends`. That also stops it looking like the usual event-args parameter.

These are purely local renames, so nothing outside these methods should reference the old names. A quick build would confirm that. No new test is strictly needed, but an existing or simple UI test should show that the four buttons are disabled only while the combo is enabled and on index 0, and that deleting a step that is an extension or merge point is still refused.